The perpendicular-segment code in CNCFont uses cryptic local names like v_01, v_ort_01 and v_ist. These make the geometry hard to follow. The names should say what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the PerpendicularSegment constructor, v_01 holds the vector from the source segment's Begin to its End. v_ort_01 is that vector rotated by 90 degrees, normalized and scaled to length 5. mid is p0 plus half of v_01. The new segment runs from mid to mid plus the scaled perpendicular. In the intersection loop, v_ist receives the output of newSegm.Intersection before it is added to intersections. None of these names say what the values are, so I'm renaming them to direction, normal and intersection. Related cleanups in other files, such as backRight becoming bottomRight and submandis becoming length, follow the same idea.

This is a pure rename. The scaling factor, the midpoint formula, the reference-equality skip of _sourceSegment and the out-parameter usage all stay exactly as they are. I'm not restructuring anything, for example by inlining the normalization. The local names don't leak outside their methods, so nothing else needs updating. Existing behaviour tests should pass unchanged: the same perpendicular endpoints and the same intersection list.